The main-window test only checks that the task tree lists the NetFlow groups. It never presses Start, so nothing confirms that a run writes its zip to the file the user picks in the save dialog, or what that zip holds. That is the tool's whole purpose. The test should drive a real Start through the save dialog with a chosen name and then confirm the zip appears there with the expected entries.

Right now MainWindowListsTheTaskGroups builds a MainForm from LoadEngine, shows it, and asserts on the tree. That is all it does. Start opens a modal save dialog, and the method probably doesn't return until that dialog closes, so the test can't reach it from the test thread. A WinForms Timer keeps ticking inside the modal loop. On each tick I can look through Application.OpenForms for anything that is neither the main form nor the ProgressForm, put the chosen path in the ComboBox that still shows the default "CyroVik.zip" name, and click "Save". I'll point the chosen file at the directory of engine.OutputZipFile so it ends up somewhere the test already controls.

For the database-backed groups, I'll set ORION_CONNECTION_STRING to NoServer so they fail quickly. Then only the log file and the Application Event Log should reach the zip. After the form is disposed, the test opens the chosen file with ZipFile and checks that the entry names are exactly "Logs/collector.log" and "ApplicationEventLog.csv", in that order. That pins down both the destination and the contents. One risk is that the dialog form's controls differ under other runtimes. The Single lookups will then fail loudly, which I prefer to the test silently passing. The renamed test should say it covers both behaviours.